Menu's OnGUI code is noisier than it needs to be. It has a redundant cast when clearing the GUI skin and doubled parentheses around the return-button condition. This makes the menu script harder to read. It should be tidied so it reads like normal C#, with identical on-screen behaviour.

In OnGUI, the Menu class resets UnityEngine.GUI.skin by assigning null wrapped in a cast to UnityEngine.GUISkin. The property's type already makes a bare null unambiguous, so the cast adds nothing. The return-button check also wraps the whole `flag_btn_return && GUI.Button(...)` expression in an extra pair of parentheses. Both are leftovers that obscure the logic. This cleanup belongs with the similar pass over the other scripts, which drops unused locals, redundant casts and an empty constructor.

The one semantic detail to keep is the short-circuit order. flag_btn_return must stay on the left of && so the button is neither drawn nor clickable while the flag is false, as the comment says. Removing the outer parentheses does not change evaluation. Assigning plain null still resets to the default skin. No behaviour should change. A check should confirm that with the flag false no return button appears, and with it true a click restores the title buttons.